In the client report that exports clients to a spreadsheet, the loop variable is named `value`, which says nothing about what it holds. Rename it so the loop reads clearly as working on clients, with no change to how rows are filled or deduplicated.

The loop walks the ArrayList that `retrieveAll` returns for non-deleted clients created between `from` and `to`, ordered by surname. For each one it checks whether the email is already in `emails`. If not, it records the email and writes title, name, surname and email into columns 1 to 4 of the current `row`, then moves `row` on. The variable `value` hides that each item is an `Objects.Client`, and "value" could be mistaken for a cell value in code that is full of `oSheet.Cells` assignments.

I am renaming it to `client` everywhere it is used inside the loop body. I change nothing else. The `Contains` check, which is case-sensitive and keeps the first client in surname order, stays the same, as do the column order and the `row` increment. The existing comment about duplicates is still accurate. The name `client` does not seem to clash with anything in this method, but the compiler will confirm that. No new test is needed. An export over a fixed date range should produce the same rows as before.